In the 1DF report DBF export, the "…" button opens the list of 1DF reports. If I add a new report in that list and pick it straight away, the export's report field does not come out right. It should read " за 3 кв. 2026 от <today>", the way it does for a report that already existed. The date part is missing because the new row has no creation date until the list is read again. A report added and picked in one go should be named with its quarter, its year and the day it was created.

When the 1DF master window opens for a row, it binds the master fields through dataModel with setFillingAddEditingProperies(activeRow), and only then builds the DFDET detailDataModel. A freshly inserted row has CREATEDATE as DBNull, because the table's trigger fills that column on the server side, and the list's in-memory row never gets that value back until the list is reloaded. The export builds its text for txtBoxPersonicDoc from the chosen row's quarter, year and CREATEDATE. So a report added and picked in the same session arrives without its day, while older reports show it correctly.

I see two ways to fix it. One is to re-read the row from the database after the insert. That means an extra query, and I would need to find a reload hook that keeps the selection in the list. The simpler way is to mirror what the trigger does: right after binding, if the row's CREATEDATE is DBNull, set it to DateTime.Today. Rows that are being edited already carry a date, and the DBNull check leaves them alone. Using the client's date does carry a small risk. If the server's day differs from the client's, for example around midnight or across time zones, the list could show a different day than the stored one until it is reloaded. I accept that, because the trigger is described as giving the day of creation, so today is the matching value. Whether the insert then sends CREATEDATE to the database, or the trigger still overwrites it, depends on the model's insert SQL, and I still need to check that.

For the test, I want to drive the real flow. It opens the export through FormForReport1DfExportToDbf.createWindow with a coordination system that has a ManagerEventsDbSystem attached, the way MainForm joins one. It clicks btnPersonicDoc_Click, and a timer catches the DFForm list once it appears. In the list it inserts an empty row and invokes the non-public createAddEditForm on it, since that is where the default date is set, then disposes the window. It sets DFYEAR to 2026 and DFKVARTAL to 3, runs FormGlobalFunctions.applyUserInsert, selects the row and closes the list with OK. The assertion checks that the text box reads " за 3 кв. 2026 от " followed by today's short date string.

Cleanup deletes the inserted DFMASTER row by its ID in a finally block, and only if an ID was captured. I also change pressAndAnswer in this class from private to internal so that other test classes can call it as well.